When a control is being rebound, pressing a key also fires whatever that key is currently mapped to, and only its release makes the new binding. During rebinding the press should do nothing. The key let go should still become the binding, without setting off in-game actions.

In HandleButtonEvent, capture fires only when bookmarkedUserInput is not -1 and the event is a release. Every other event falls into the plain else branch and goes to normal dispatch, which scans inputs in ascending id order. While rebinding, a key-down therefore reaches the dispatcher and can trigger the key's existing mapping. The comment even says this on purpose: "falls through to normal dispatch". That is the bug.

The smallest fix is to make the else branch require bookmarkedUserInput == -1. A press during rebinding then matches neither branch and is dropped. I considered an early return for the rebinding-press case, but guarding the else keeps the flow in one if/else chain. I'll also update the comment to say presses are ignored.

One edge case: if a key was already held when rebinding started, its release is captured and its dispatch never sees the matching key-up. Whether that leaves a stuck state still needs a look.

A test should check that during rebinding a press triggers no mapped action, and the release still writes the mapping with the held modifiers and clears the bookmarks. Outside rebinding, presses and releases should dispatch as before.